GetConfigurationSection takes a byte array that is supposed to hold only a serialized Type, and it deserializes it with a general-purpose binary formatter helper. That helper will build whatever object graph the caller sends. Requests should only be able to name a type. Any other content should be refused with a clear error, so this endpoint cannot be made to build arbitrary objects and its behaviour stays predictable for every client.

Right now GetConfigurationSection passes typeAsBytes to SerializationUtil.DeserializeFromByteArrayUsingBinaryFormatter<Type>. That helper probably runs an unrestricted BinaryFormatter and casts the result afterwards. By the time the cast runs, every object in the stream has already been built. I don't want to change the shared helper, because other callers may depend on its open behaviour. Instead I'll add a private DeserializeTypeOnly that uses its own BinaryFormatter with a custom SerializationBinder. A Type is serialized through System.UnitySerializationHolder in the core library. So the binder allows exactly that type name, and only when the assembly's short name matches typeof(object).Assembly. It then resolves the type from that assembly. Anything else throws a SerializationException that names the unexpected type. I compare short names so that version or culture differences in the assembly string do not cause a rejection.

The holder resolves the requested type by its own assembly-qualified name, not through the binder, so configuration types in our own assemblies should still work. I should check that this holds on the target framework. The response side keeps using SerializationUtil to serialize the section, and that does not need to change. Tests should cover two things. First, a Type serialized the way clients do it today round-trips and returns the expected section. Second, a stream holding some other serializable object, for example a custom class, fails with a SerializationException before any section lookup happens.